The view code for mail, the personal ladder and shop purchases no longer builds against the current protocol and common definitions. The mail option, ladder type and shop goods-type names these handlers use have been renamed or moved. Shop items also carry goods_type as a plain number. The handlers should compile again and behave exactly as before: mark-all-read and reward fetch send the same requests, ladder replies land on the tab that asked for them, and each bought shop item goes down its correct branch.

These handlers build requests and sort replies using enum members that no longer match the definitions they compile against. ButtonOnClick_ReadMailButton sets mail_opt_request.opt to MAIL_READ with uid -1, which marks every mail read. The reward button sets MAIL_FETCH and parks the clicked MailReward on MailPage, because the reply carries no mail reference. The ladder reply handler compares personalRanking.LadderType against ladder_type.LOCAL and GLOBAL. The shop handlers switch on shopItem.goods_type using bare GoodsType labels.

The slg_message members are now named differently. The mail options are READ and FETCH_REWARD. The ladder types are PERSONAL_LOCAL and PRESONAL_GLOBAL. The misspelling in the second name is odd, but it is the member that exists. The ranking page sets its ladderType with those same two names, so my comparisons have to use them exactly or the tab check silently fails. I only rename. The uid -1 request, the parked MailReward, and the rule that any other ladder type is dropped while the list is still re-sorted all stay as they are.

The shop change needs more care. GoodsType now lives in common as an ordinary enum, and goods_type on the shop entries is an int. A C# switch over an int will not take an enum constant as a case label without a conversion. I could change the field's type, but it is a message field, so that is off the table. I could also switch on a casted value, (GoodsType)shopItem.goods_type, but that hits a worse problem. The enum deliberately reuses numbers: MATERIAL and CHEST are both 1, and FORGE and GOLD are both 2. Once the value is turned back into an enum, which name is picked is ambiguous when it is printed or compared, which invites confusion. So I cast each label instead, case (int)GoodsType.HERO and so on. That keeps the switch on the raw number the server sends and makes the comparison explicit.

The duplicate values set the main edge case. The code only stays correct if no single switch mixes the two families. The purchase-reply switch for the rotating shop and the BuyConsume overload that charges hero.Price, material.Price or forge.Price times (buy_num + 1) use only HERO, MATERIAL and FORGE. The statics switches, which are the chest/gold reply and the BuyConsume that applies the discount rule, use only CHEST, GOLD and LADDER_TICKET. Mixing them would fail to compile because of duplicate case labels, or worse, send a chest down the material path. I keep the split exactly as it is. LADDER_TICKET still deducts nothing locally. The gold and chest price rule stays the same: a discount of zero or less falls back to the list price.

Other places move with this. The ranking page's ladderType assignments and checks, the notice push cases, the aura change-type checks, and the skill opt types all need the same renames. The enum file in common, with GoodsType, ShopType and PriceType, has to exist for these casts to resolve. Any remaining use of the old names anywhere in the project still needs a search. Whatever the search misses will surface as a missing-member error.

A test should first pin down that everything builds. Beyond that, a rotating-shop reply with goods_type 1 should run the material branch, while a statics reply with goods_type 1 should run the chest branch and call BuyBox. Value 2 should go to forge on one side and gold on the other. The ladder test should check that a reply stored with LadderType PERSONAL_LOCAL fills LocalDatas, and one with PRESONAL_GLOBAL fills GlobalDatas. The mail test should check that the requests carry READ with uid -1 and FETCH_REWARD respectively.